The SVG member of the ePictureFileType enumeration is written in all capitals, SVG, which breaks the project's .NET casing convention for enum members. It should be renamed to Svg so naming stays consistent, and every reference, including the picture drawing code, must keep compiling and behaving the same.

This drawing object picks an extra pixel for the render rectangle. Raster pictures get one extra pixel of width and height so the right and bottom edges are covered. SVG pictures are drawn at the exact size. The check compares this.pictureFileType against ePictureFileType.SVG. With the enum member renamed to Svg, this reference has to follow, or the file stops compiling. The logic itself is unchanged: Svg gives 0, and everything else gives 1.

I am renaming the member rather than adding an alias. A second name with the same value would leave both spellings in use and defeat the cleanup. Other references to the old name probably exist elsewhere, for example in file-type detection, serialization or UI code, and each needs updating. If the enum is ever persisted or parsed by name rather than by value, stored "SVG" strings would need a look. A test should confirm that an SVG picture still renders at exactly its selection size, and that a 40x30 BMP still renders at 41x31.